The "Copy to Firelines" command in the editing tools has no automated test. It supports two paths. It can copy selected features from an unrelated line layer, prompting for a label and reporting how many features were copied. It can also copy features from a copy of the incident's own geodatabase, which is already in FIMT format, so attributes should carry across. A regression in either path would go unnoticed. I want a test that exercises both paths end to end through the real command. It should check the dialogs, the messages, and the resulting FireLine features, including their labels, lengths and OIDs.

The existing editing tools tests open an incident, start an edit session through an Editing() guard, and drive commands with Click and a Dialogs object that scripts answers to forms and message boxes. They read incident layers through Layer(key) and Features(key), and Features only walks the incident layer for a key. That is the gap. To test copying, I need to select features in layers that are not incident layers and enumerate them, so Features has to take an IFeatureLayer directly. I'll keep the key-based overload and have it delegate to the new one, so existing callers are unchanged.

For the first path I need a source layer that the command treats as foreign. The simplest real thing is a new personal geodatabase in a temp directory, created with AccessWorkspaceFactory. In it goes a feature class with just an OID and a SHAPE field. Its spatial reference is taken from the incident's FirePerimeter class, so no projection muddies the lengths. The geometry type comes from the first supplied shape. I build it with a ParamArray of geometries so the test can say "two 200-unit horizontal paths" in one line. Each geometry gets the spatial reference assigned before storing. A small AddLayer helper wraps the class in a FeatureLayerClass named by its alias and adds it to the focus map, which is probably what the command inspects for the selection.

The second path needs a copy of the incident's geodatabase. Copying the .mdb file on disk is cheap, but the edit session holds unsaved edits, and the fireline just created must be in the copy. So the helper saves edits first. It then takes the edit workspace's PathName, copies the file into a fresh temp folder, opens it, and adds the named class as a layer. Going through the real file rather than faking a FIMT-format class keeps the "is this FIMT format" detection honest.

Several details need care. The Dialogs script must answer the "Copy to Firelines" form by setting txtLabel and pressing cmdOK, then accept exactly one message box. Asserting on Messages.Single() catches any extra prompt. The first message should contain "2 Feature(s) copied". The second should contain "are in FIMT Format" and should not show the label form at all, which is why that answer set only registers a message. The class name differs in case between the incident key "FireLine" and the class "Fireline" in the copied database. I'll use each as the existing code expects.

The test should pin down several outcomes. Both copied lines carry the label "Dozer" and the first keeps a length of 200 to six places, so the shape is copied without reprojection or distortion. The FIMT copy produces a third feature with OID 3. Its Label attribute comes from the source feature, since no label is prompted for. Its length also stays 200. Checking the OID confirms the new feature landed in the live incident class rather than in the copy.

Temp directories are named with a short GUID fragment so repeated runs don't collide. I'm not cleaning them up here. The Access workspace may keep files locked while layers stay in the map, and Editing()'s disposal probably handles the map state anyway. The new section sits under a "copies" heading alongside the existing sections, and the helpers go with the others.